The Settings index always lists every section the business's tabs, currencies and country allow, even when the business has switched off all of that section's settings. Those sections should stay off the index. Users with full access also need a link beside the Settings heading that takes them to the page where these choices are made, the same way the Reports index offers one. Separately, the section pages opened from the index need to receive the business the way they now expect it, by key, or they will not load for that business.

Today the index decides what to list from the `namespaces` sequence. It skips a name only for the fixed tab-driven conditions: PayslipItems when Payslips is hidden, InventoryKits and InventoryLocations when InventoryItems is hidden, CashFlowStatementGroups when BankAndCashAccounts is hidden, and the tax-by-country cases. Nothing consults what the business itself chose in its Manager.Model.Settings object. For each listed section it creates the page with Activator, but only when the page is a BusinessTemplate, and then sets its FileID to the byte-array FileID. The settings pages now take the business by key, and GetSettings now turns the file bytes into a key with BusinessTemplate.ToKey. So handlers that are not BusinessTemplate are never built, and the key-based ones would get the wrong identifier.

To hide switched-off sections, I read the business's Manager.Model.Settings once and take the entries from this.GetSettings(false). I use false so that the test follows the business's choice and not the current user's permissions. I group the entries by the sixth segment of their handler's namespace, the one just after ...Business.Settings. Nested namespaces such as BankRules.Receipts and BankRules.Payments therefore fall under one section. A section counts as switched off only if it has at least one entry and every entry maps to a field on Manager.Model.Settings whose value is false. A missing field reads as null rather than false, so unknown names keep their section visible, and so does a section with no entries. This check joins the existing skip conditions rather than replacing them. I fully qualify BusinessDetails and Settings because the bare Settings name is probably ambiguous inside this namespace.

For page creation I widen the match to HttpHandler and set FileID to BusinessKey. Only when the page is a BusinessTemplate do I set its FileID back to the byte-array value.

The header link appears only when GetCurrentUserPermissions(FileID).FullAccess is true, which mirrors the Reports index. Tests should cover four things. A section whose entries are all false is hidden. A section with one entry still true stays listed. Both BankRules pages are hidden or listed together. The Customize link appears only for users with Write or FullAccess permissions.